Under Mono, confirming or cancelling the mail server set-up dialog leaves the other application windows disabled, so the user can't go on working. The dialog should end properly and re-enable the windows behind it, while the caller can still tell whether it was cancelled.

Right now cmdOK_Click and cmdCancel_Click set Cancelled and then call Me.Hide(). The comment says the form is hidden rather than closed so the caller can still read Cancelled. Under Mono, hiding a form shown with ShowDialog doesn't seem to end the modal loop cleanly, and the windows behind it stay disabled. Setting DialogResult instead ends ShowDialog the standard way. It hides the form without disposing it, so Cancelled stays readable. I'll use DialogResult.OK for Ok and DialogResult.Cancel for Cancel.

Setting DialogResult probably raises FormClosing with CloseReason.UserClosing. The existing handler would then mark an Ok as cancelled. So it should only set Cancelled when DialogResult isn't OK, and the window's close button still counts as cancelling. The proxy dialog probably needs the same fix. A test should show the dialog over another form, click cmdOK once it is shown, and then check that Cancelled is False and the form behind is enabled again.